The family-loading code that checks whether a family is already in the project and then loads a chosen type is hard to follow. Its locals have names that say nothing, such as family1, family2, flag, flag1, text, source, strArray1, text5, ex2 and document1. It also carries leftovers like needless casts, throwaway temporaries and a local that only aliases another. I want the code readable enough to review and maintain safely, with names that say what each value holds. Behaviour must not change: the same families are found, the same catalogs and caches are read, and the same types are loaded.

Today IsRevitFamilyLoaded walks a FilteredElementCollector of Family elements and returns the first whose name matches MyVars1.singleton.FamilyName, or null. LoadInActiveDocuemnt then takes one of two branches. Each branch builds a list of type names from the .txt catalog, the .fm cache, or the family's own symbols, and lets the DialogTest form pick a type when there are several. For a loaded family it looks up the matching symbol. Otherwise it calls LoadFamilySymbol. Most of the locals carry names that reveal nothing: text holds a type name, source is the type list, Value is the separator, strArray and strArray1 are lines and fields, flag1 keeps the dialog loop running.

The fix is to rename each local after its role and strip the noise, and nothing more. That means typeName and typeNames, separator, lines, fields, lastIndex, showDialog, loadedFamily, found and doc. I also drop the `var family = isLoadedFamily` alias and use loadedFamily directly. The casts to Element on newSym and typeOut can go, since FamilySymbol already exposes Id, as can the IFamilyLoadOptions cast on silentLoadOption. The commandToLaunch declaration merges with its assignment. The "String r" temporaries in CreateForm, AssignChildToLocalForm and LaunchDialogCommand go, and so does the flag in CanExecute, which just returns true. The catch variable ex2 becomes ex.

The code suggests a bigger cleanup: the two branches repeat the catalog parsing and the dialog loop almost line for line, and pulling those into shared helpers is tempting. I am not doing that here. The branches differ in small ways. Only the second one writes the .fm cache. One requires a non-empty type list before loading while the other only checks for null. The symbol enumeration inside the rolled-back transaction differs too. A merge would mix a rename with real logic edits, and it would be hard to prove that nothing changed. A rename-only pass can be checked mechanically, and it leaves extraction as a separate step.

I have to watch scoping as names converge. lines now appears in the .txt try block and again in the .fm try block. ex is now used in the .fm catch as well as the .txt catch. These are sibling blocks, so they should not collide, but I need to confirm neither sits inside the other. The same goes for line in the .fm read and line in the cache-writing foreach of the second branch. doc must not clash with the existing document local. Removing the cast on silentLoadOption assumes familyloadoptions implements IFamilyLoadOptions, so I need to confirm that and make sure LoadFamilySymbol still resolves to the same overload.

Comments that explain behaviour stay and still read correctly. These include the separator as the first character of the header line, rows read from index 1, the shared list object between lfInfo and MyVars1.singleton, and the rule that the cache is written only when it is missing and non-empty. No other file should need changes, because every rename is local to these methods and no public signature changes.

Tests should confirm that behaviour holds. IsRevitFamilyLoaded still returns the family whose name matches exactly, or null. Catalog parsing still takes the first character of the first line as the separator, skips that header, strips tabs and collapses doubled quotes in the first field. The .fm cache is still written only when it does not exist and the type list is non-empty. Symb is still set only when needPrompt is true and a symbol was actually found or loaded. With a single type, that type is still used without showing the dialog.